The checklist tests never edit an existing item, so an item update through UpdateCheckList is not checked. Nothing shows that an item can be renamed and read back, or that an edit is refused when it gives the item a description another item of the same checklist already has. There is a second problem. The numbers of the checklist Message values (CantChangeParentLevel, InvalidParent, IsRedundentChild) are the same as the literal codes ChecklistManager's ValidateUpdateChecklist returns, so a validation result can be read as the wrong message. I want edits to work, duplicates to be refused with a clear error, and each message to have its own number.

In the Message enum, CantChangeParentLevel, InvalidParent and IsRedundentChild are 1, 2 and 3. ValidateUpdateChecklist in ChecklistManager already uses 1, 2 and 3 as literals for an exception, a missing request and an unknown item. Any caller that turns the validation code into a Message name can therefore report a parent-level problem when the real cause was an exception, or the other way round. That probably makes the item-update path hard to trust.

I will move the three enum values to 6, 7 and 8. IsRedundentParent stays at 4 and OP at 5, and I will add a comment on why 1 to 3 are skipped. I could renumber the literals in ValidateUpdateChecklist instead, but those are bare numbers inside the manager and may be compared elsewhere. The enum summary says its values are "as the callers name them", so callers use the names, and changing the enum side is the smaller move. Any code that compares a raw 1, 2 or 3 against these three names still needs a look.

The test builds on the existing scenario. It takes the request from the Checklist helper and points it at the orphan item, looking up its CHECKLIST_ITEM_ID by description. It marks the item as a Parent under iRoot, sets OPERATION_ID to 1, and renames it to "edited". It checks that the update succeeds and that GetCheckListDetails returns the new description. It then sends the same request with the description set to sFirst, which another item already uses, and asserts that the errors include "Another item of the checklist has this description already." This pins down both the edit and the refusal of a duplicate description.